Today the player's password is written into the persistent player preferences at log-in, registration and password change, so it stays on the device. It should no longer be stored there, but an automatic log-in after a lost connection must keep working, including after a password change.

Right now `LoginViewController`, `RegistrationViewController` and `ChangePasswordViewController` write the "Password" key to PlayerPrefs. `OnTryReconnect` in `ConnectionObserver` reads it back to log in again, and on success writes it again. Dropping those writes alone would break the reconnect, so the value needs another home for the running session. I'll put it in a public static `Password` on `ConnectionObserver`. The observer already owns the reconnect, and a static value survives the services being rebuilt on log-out. The three controllers then set that field where they used to call `SetString`. The email stays in PlayerPrefs. On a successful reconnect, the observer sets the field in place of the preference.

Tests should pin down several things. A log-in leaves no "Password" key behind. After a password change, losing the connection and confirming the popup logs in again, so `SessionId` is no longer "-1". That account can then log in with the new password. A reconnect after a log-out and a fresh log-in goes through LoadingPlayerData to MainMenu.